The "moved" lines lose track of objects that stop qualifying for one print, for example when a camera goes away or an animated object joins the hierarchy, and then qualify again. Their stored state is discarded, so a later move goes unreported. The state should be kept for as long as the object still exists.

Right now the loop records every transform that passes the filter in a separate seenTransforms set. It then drops from shownTransforms every key not in that set. The filter skips an object whose root has Animation components in its hierarchy. It also skips one that has no camera and no MonoBehaviour of its own from the Level assembly. Any object that fails the filter on one pass loses its baseline. When it passes again, TryGetValue finds nothing, so no "moved" line is printed even if the object has moved. The entry is simply re-seeded, and that move is silently lost.

I'd rather prune by existence than by qualification. I'll keep an entry while its t.gameObject is still in objects, which lets me drop seenTransforms entirely. Objects that leave the scene still get cleaned up. An object that only drops out of the filter keeps its last state, so a return prints the move. objects.Contains is probably a linear search per key, which should be acceptable at these sizes. Whether reading t.gameObject on a destroyed transform is safe here still needs a look. A test should check that an object which loses its camera, moves, and regains it produces a "moved" line. It should also check that a removed object's entry disappears.